The skill box type and its base fight-unit type have opaque names (TFF55, TA41), so signatures in SkillBoxManage and the code that uses them are hard to read. Rename them to readable names across the project without changing any behaviour.

Right now SkillBoxManage wraps the InspireBoxManager operations (AddBox, TriggerBox, RemovePending, ForEachNonCdBox, RemoveBox) in methods such as M229E47A, ME459, M235E459 and M236E459. Their parameters are typed as TFF55, which is the skill box class that derives from TA41. Names like that tell a reader nothing. The box class is renamed to InspireBox, which fits the manager it lives in, and TA41 becomes AI_FightUnit. The job here is to update the wrapper signatures, including the Action<InspireBox> delegate for ForEachNonCdBox, so they match.

I'm keeping the wrapper method names and their bodies exactly as they are. This is a type rename and nothing more. Renaming the methods as well would spread into every trigger handler that calls M234E459 and M235E459. Some other files move too: the box class file itself, the place in the skill effect that builds boxes, and the handlers with their anonymous delegates. The other opaque types that get renamed with it are T24AC8C, T16B2F and T25D8. A successful compile plus the existing behaviour tests should be enough to confirm that nothing changed. The delegate parameter types inside anonymous methods still need a look, since they have to match exactly.